The code that turns OPC UA connection options into a server endpoint and a user identity is copied in two places: the device logic and the view utility's session setup. The two copies can drift, leaving the runtime driver and the view tool connecting differently. There should be one shared definition of how options map to an endpoint and an identity.

Right now DevOpcUaLogic and the Utils connection code each build the same thing by hand. Each makes a ConfiguredEndpoint from ServerUrl, with SecurityMode and SecurityPolicyUri set to SecurityPolicies.BaseUri plus SecurityPolicy. Each then picks a UserIdentity: the username and password when AuthenticationMode is Username, otherwise anonymous. If the policy URI format or the auth rule changes in one place but not the other, the runtime and the view tool quietly disagree. These values depend only on the options, so the options class is the right home for the logic.

I'll put two methods on OpcConnectionOptions, one building the endpoint and one building the identity, rather than a helper in either caller, since both callers already hold the options object. Both callers drop their local variables and pass the method results straight to Session.Create. The application configuration, session name and 60000 timeout stay as each caller has them. A test should check the policy URI concatenation and that any mode other than Username gives an anonymous identity.